The data-layer tests still cover the patch-version round trip through SHDB.db. That behaviour is no longer part of what the local data layer should be tested for. Drop that coverage so the test class only describes texts, options and the member row, and its summary matches.

Right now the test class has a case, PatchVersionUpdateIsReadBack, that calls dbAccess.GetPatchVersion and checks that LoadingControl.instance.m_sClientPatchVersion is "1.0". It then calls UpdatePatchVersion("1.5"), clears the field and reads it back as "1.5". The class summary also lists "patch version" among the things it covers. The need is to take patch-version handling out of what this suite exercises. The other test files probably do not need to change, but whether the dbAccess patch methods are still referenced elsewhere needs a look.

I could keep the test and weaken its asserts. I'd rather delete the whole fact and fix the summary so the documented scope matches the remaining tests: texts, options and the member row. The text test stays as it is, including the GetText lookups and the empty-string result for an unknown id. Since this removes coverage and adds none, nothing new has to be pinned down. What matters is that the remaining facts still pass.